The groups grid in the user management UI shows no usable columns. The Name, Description, Created and Updated columns are defined with captions and field bindings, but none of them appear, so administrators cannot see or tell groups apart. These four columns should display by default, in that order, so the group list is readable without any extra setup.

In the designer initialization, groupNameCol, groupDescCol, groupCreatedCol and groupUpdatedCol each have a caption, a FieldName (GroupName, Description, Created, Updated) and a VisibleIndex of 0 through 3. However, each one also has Visible set to false. That flag hides the column regardless of its index, so the grid renders with none of these fields. The VisibleIndex values already describe the intended order, which suggests the columns were meant to show.

The simplest fix is to set Visible to true on all four and keep the existing VisibleIndex values, since they already give the order Name, Description, Created, Updated. I could instead flip visibility at runtime in the form's load code. That would leave the designer contradicting what users see, and the designer would likely overwrite it on the next edit. No other columns or bindings need to change. I should still check that nothing at runtime hides these columns or resets VisibleIndex, and that the bound group object really exposes GroupName, Description, Created and Updated. A check should confirm that the grid shows exactly these four columns in index order 0 to 3, filled with group data.